Some local variable names in the curve tessellation and candidate-ordering code say something the code does not do, which makes the logic hard to follow. `result` holds whether the UV projection worked. `sum` holds a sorted list of endpoint pairings and is never a sum. Both should get names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup in the Revit core code, so that readers do not trust names that say the wrong thing.

In the tessellation method, the bool that TryProjectPointsToUvs returns is stored in `result`. That value decides whether uvRows are resampled, and it is passed to the CurveTessellation constructor. A reader can't tell from `result` that it means "the UV rows are valid". The nearby comment already says uvRows keeps its nulls when projection fails, so `hasValidUvRows` matches both the comment and the way the value is used. In the candidate-ordering lambda, `sum` holds the four (CandidateEndpoint, ReferenceEndpoint, Distance) tuples, ordered by distance and made into a list. Nothing in it is a sum, and the real sum comes later from the distances of the pairs. Calling it a sum hides the difference between the pairs and the score. `endpointPairs` says what the list holds.

I'm only renaming locals, not extracting helpers or reworking the LINQ. The aim is readability with the same behaviour, and the ReferenceEquals matching comment about First throwing stays correct as it is. Both names are local, so no callers change. The other files in this cleanup get the same treatment separately: a constructor parameter's casing, tuple element names, and a few locals. One of those renames the tuple element `testAssetNodeName` to `filePath` in CopyTextureAssetsToDirectory's return type. Callers that read that element by name probably need a look. Everything in this file stays inside its method.

No new test is needed, because the existing tests for tessellation alignment and candidate ordering should pass unchanged. The one check that matters is that every use of `sum` and `result` in each scope is renamed, which the compiler will catch.